The backup plan runner no longer fits the engine it sits on. The copy engine, file collector, history reporting and error counter it calls have been reworked. Its base class now exposes status as a property. The plan job class and the concrete file backup task are being moved over to the new engine at the same time. Until the runner follows, none of this builds. The runner should work on the reworked engine and keep the behaviour it has now: the storage-quota check on every collected file, interrupt handling, recording errors for unprocessed items, and the order in which the final execution status is decided.

Today the runner keeps a cloud writer of the old session type and a file backup session of the old collector type. Each item the collector gathers goes to `collector_FileCollected`, then to `CheckSizeLimit`. That method adds the file's length to `DataSize` from the base status, using checked arithmetic, and compares the sum with `RemainingCostBytes`. When the allowance is smaller it sets `LimitExceeded`, marks the item `FileSizeExceeded`, files a report entry, and still passes the item on to the writer. `ComputeExecutionStatus` goes through a fixed sequence: writer error, then collector scan errors, then collector errors, then the error counter's total, missing-file and access-denied flags. After that it falls back to the base class.

The need is mechanical but it touches the whole class. The base runner's status is now a property, and its connection object is a `CloudHistoryDatabase`. The plan job now hands out its transfer runner as a `BackupJob`. The concrete task builds a `FileBackupEngine` where it used to build the old session. The item type is now `BackupItem2`. Collector events carry a `PayloadEventArgs` whose `Value` holds the item. History records go through `HistoryQueue.AddRecord` with a `BackupHistoryEntry`. The error counter's getters are now properties. The runner has to be moved to each of these.

I keep the structure exactly as it is and only rebind the calls: `ProcessItem` in place of `AddFile`, `LastException` in place of `GetError()`, `PendingItems` in place of `GetErrors()`, and `AddTaskFinished` for subscribing to collected items. I don't restructure the quota logic or the status sequence, because the plan job and the file task depend on these protected members keeping their shape. `ArchiveWriter`, `FileBackup`, `CreateFileBackup` and `Status()` keep their names and change only their types. `Status()` still hides the base member with `new` and still builds the options from `Plan2`.

Several mappings change meaning a little, and I need to check each one rather than assume. The quota test now uses `CompressedSize` where it used the raw length. Interrupt handling calls `ScheduleRestart` where it called `Abort`. The final loop records errors for `PendingItems`. The two collector checks now read `GetMissingFileCount` and `GetAccessDeniedCount` in place of the scan-error and general-error counts. I need to confirm in the engine that each new member carries the same meaning the runner relies on. In particular, `ScheduleRestart` should actually stop the writer during an interrupt, and `PendingItems` should be the items that failed or were left unprocessed.

Edge cases stay as they are. The checked addition still throws on overflow, so it can never wrap to a small value. A file that goes over the quota is still forwarded, with its kind set. `ArchiveWriter` must be assigned before collection starts, because every collected item reaches it through `CheckSizeLimit`. The local `collector` in `CreateFileBackup` still shadows the error-counter field, so I leave it that way. In the other files, the plan job's totals log now reads uploaded count and size from `planStatus`, not from the writer. Callers of `Status()` cast through `BackupPlanRunner2` to reach the property. The instant-backup loop uses `LastResetTime`.

A test should pin down the quota comparison. Take 900 bytes already copied, a file reported at 200, and 1000 remaining. That file must set `LimitExceeded`, get `FileSizeExceeded`, produce one history record, and still reach the writer. A file that fits must do none of the first three. A writer exception of `ContainerDoesNotExistException` or `InvalidBucketNameException` should produce `NoBucketError`, and any other writer exception a `GeneralError`, both with status Failed. On interrupt, each pending item should be recorded with the interrupt reason.